The consignment pickup report's grid column setup (branch, ticket, member, item, deposited/collected/remaining quantities, price, money, cashier and salesperson) refers to the alignment, format and price-permission types through the short name `ExControls`. Inside this module's namespace that short name does not reliably mean the control library that defines those types, so the report does not build against the intended types. The columns should bind to the grid control library's types unambiguously, the same way the neighbouring report forms are being fixed. Headers, widths, summing flags and formats should not change.

The setup method clears `dgvSearch.ListColumn` and then adds every column with `dgvSearch.Add`. Each call passes an alignment from `ExControls.AlignmentMethod`. Some also pass a summing flag, a `ExControls.GlobalFormatType` (Integer or Money4) and, for `sale_price` and `sale_money`, a `ExControls.PriceGrantType.SalePrice`. The short prefix `ExControls` is the problem. The code sits in `EVMETOR.Renbenor.Client.Modules.Rpt`, and a namespace `EVMETOR.Renbenor.ExControls` exists: one sibling form uses `EVMETOR.Renbenor.ExControls.InputType`, and another even aliases `ExControls = EVMETOR.Renbenor.ExControls`. C# name lookup walks outward through the enclosing namespaces, so `ExControls` probably resolves to the Renbenor one before it reaches `EVMETOR.ExControls`. The grid's parameter types live in `EVMETOR.ExControls`, as the existing `PriceGrantType = EVMETOR.ExControls.PriceGrantType` alias elsewhere shows, so these references point at the wrong place.

The fix I'm choosing is to spell out `EVMETOR.ExControls.` on every reference in this method. I considered two alternatives. One is to add per-type using aliases like the `PriceGrantType` and `ColumnType` aliases the other forms carry. That works, but it needs three aliases here and leaves a reader guessing which library each name comes from. The other is to add or change an `ExControls` alias in this file. That is risky because sibling files already use `ExControls` to mean the Renbenor namespace, and flipping its meaning file by file invites the same confusion again. Full qualification is verbose, but it can't be misread, and it matches what I'm doing in the other report forms.

The change has to stay purely about qualification. Column names, header text, widths, the true/false summing flags, format types and permission tags all stay exactly as they are. That includes the remaining-quantity column being Integer, which the comment calls out, and `sale_price` not being summed while `sale_money` is. The `ListColumn.Clear()` call before the adds also stays, so repeated calls don't duplicate columns. The member names this file uses are lower-case `left` and `right`, and the related forms use `Right` and `Center`. I'm not changing them. Once the prefix points at `EVMETOR.ExControls`, I still need to check that those exact member spellings exist on `AlignmentMethod` there. If they don't, the build will say so immediately, and that becomes a separate fix.

Other files need the same treatment, and they are being handled together. The salesperson and category sales forms swap `ExControls.GlobalFormatType` and `ExControls.PriceGrantType`. The commission report also swaps `ExControls.DataColumnParm` and the alignment inside its object initialisers. One form gains a `Global` alias and moves `txtRate` to `EVMETOR.Renbenor.ExControls.InputType.DecimalNumber`. I'll grep the Rpt module for any remaining bare `ExControls.AlignmentMethod`, `ExControls.GlobalFormatType` or `ExControls.PriceGrantType` so no form is left half converted. Designer files deserve the same check.

On edge cases, this is a compile-time binding change, so there is no runtime branch to reason about. The real risk is a silent mismatch. If both namespaces happened to define an enum with the same name, a stray short reference could compile yet carry a different underlying value. Qualifying every occurrence in the method removes that possibility here.

A test should build the module and open this report. It should then assert that the grid has the listed columns in order, with their headers and widths, and with `jc_qnty`, `take_qnty` and `left_qty` right-aligned, summed and integer-formatted. `sale_money` should be summed, and `sale_price` should not be. Both should be subject to the sale-price permission, so they are hidden for a user without that grant. Calling the setup twice should still produce a single set of columns.